The private method that closes a Win32JobObject's job is named `acj`. The name is cryptic and says nothing about what the method does, and the doc comments repeat it. It should carry a descriptive name, so readers of Dispose and the class comments can see that disposal closes the job.

Today the private `acj` method takes a lock on `_processes` and does the job-closing work. When KillJobProcessesWhenJobClosed has been called, that closing kills the processes still running. Dispose(bool) calls `acj` only when `disposing` is true, so finalization takes no action on the handle. The class summary also refers to "acj, on Dispose". The short name is unclear and hides that this is the close step, so I rename it to `CloseJob`. A private rename touches no public surface.

The rename has to reach every reference: the method itself, the class-level summary, the Dispose doc comment in the other part of the class, and the call inside Dispose. Other callers of `acj` may exist in the project, so I still need to search for them. Behaviour stays the same. Existing tests should keep passing: closing kills processes still running once the kill flag is set, and a process handed to an already closed job is refused and ended.